In DomesticBundleRater, the rate built at the bundle's combined billing weight goes by a throwaway-sounding name, tempPackageRate. It is not temporary, though. It becomes slot 0 of the working rates, keeps the first package's request details, and supplies the billing weight passed to surcharging for every package. Readers misjudge its role. The name should say what the object is, with no change in behaviour.

Right now the method builds an InternalPackageRate with billingWeight.amount set to newWeight and the unit set to "LBS". It runs dr.calculateNetFreight on it with 'H' and pieces. Then it stores it as workingPackageRates[0] and copies perPackageRates[0].up onto it. Inside the loop, dr.surcharger.applySurcharges gets that object's billingWeight.amount as the weight for every package. The name tempPackageRate suggests scratch data. Someone could reasonably think it is safe to reuse or discard. In fact it is the bundle-weight rate that the surcharge step depends on. The nearby comments already call it "the bundle-weight rate" and "the bundle's billing weight", so the code and its comments disagree.

I'm renaming the variable to bundleWeightRate so the name matches those comments. I'll update every reference in the method: the declaration, the two field assignments, the calculateNetFreight call, the slot 0 assignment, and the applySurcharges argument. I'm leaving the argument as bundleWeightRate.billingWeight.amount instead of reading it through workingPackageRates[0]. The two are the same object, but the explicit name states the intent. This is a local variable rename, so callers need nothing and logic stays the same. Existing bundle rating tests should pass unchanged, and a check that net freight and surcharge totals are identical before and after is enough.